The damage and heal events on a destructable report the amount that was asked for, not how much health actually changed. Overkill hits and overheals therefore give listeners inflated numbers. Listeners such as a health bar, damage text and sounds need the true change. The event delegate types also need to be available to new damage-system components.

Right now the HP-change code fires OnDamage with originalHP-newHPValue and OnHeal with newHPValue-originalHP. The value stored in HP is probably limited to a range, zero up to MaxHP, so newHPValue can overshoot that range. When it does, the reported amount is bigger than the real change. Reading HP after it has been assigned fixes this whatever limiting the assignment does. I prefer that over limiting newHPValue a second time at the call site, because that would copy the rule and could drift out of step with it.

I also want the DamageEventHandler, HealEventHandler, DestructionEventHandler and DestroyEventHandler delegates declared next to the class. Then the events resolve against one definition. I still need to check that no other file declares them too. A test should pin down three things. Hitting an object that has 5 HP with a 10-damage hit reports 5. Healing an object 3 below MaxHP by 10 reports 3. An ordinary in-range change still reports its full amount.